When a project saved with a task state from before version 3 is opened, or such a state file is passed to the example runner, the task does not get its old settings. The legacy state should be converted the way the host converts it, so old projects still produce the right code.

Today both the project element and the TaskExample runner set XmlState directly with the saved text. An old state has a root like LinearRegression, not TaskState, so the setter probably cannot read it and the task falls back to its defaults. Tasks that support legacy states expose ProcessPre3TaskStateXML, so I want one shared loading method on the model that checks the root name. It looks up that method by reflection, and if the root is not TaskState and the task has it, invokes it. The converted state comes back through the third argument, and that state is then given to XmlState.

I run the conversion on a new instance from Activator.CreateInstance so that the converter cannot overwrite the current model's connection or data. A task that has no converter, or a state whose root is already TaskState, goes straight to XmlState. This probably needs a public parameterless constructor. Both places that call XmlState need to switch to the new method. A test should open a project holding an old LinearRegression state and check the generated PROC REG code for the model variables, STEPWISE selection, SLE=0.3 and SLS=0.1.